The push tests and the settings tests each keep their own copy of the code that reads a stored app setting out of the phone's PropertyStore.forms file. Two copies that differ slightly are easy to let drift apart. Every test should read stored settings the same way, from the phone itself, so the parsing lives in one place.

Right now PushTests has a private StoredSession helper. It deserializes PropertyStore.forms as a dictionary of string arrays and then deserializes entry 1 of "Session.Data" as a JSON string. The settings test class has its own private Stored(phone, key). That one returns null for a missing key and turns the value into text through a JsonNode. So the two differ: one works only for string values and throws when the key is missing, and the other handles any JSON value. I want one method, Stored(key), on PhoneProcess, since DataFolder already lives there. It keeps the TryGetValue and null behaviour and parses the value with JsonNode.Parse. For a JSON string value, JsonNode's ToString should give back the raw text, the same as deserializing to string did, so the session comparison in the push test should stay meaningful. That is worth a quick check.

After that, PushTests calls phone.Stored("Session.Data") and drops StoredSession and the System.Text.Json using it no longer needs. The settings tests switch to phone.Stored too. While I'm in there, I'll pull the repeated administrator login and navigation into a helper. The existing assertions already cover this: the session must change after the push is opened, and the server and filter values must still read back the same.